The prop tests build their own test conditions at runtime instead of checking what the level really contains. They bolt an animation onto a barrel and a coin, turn the coin's collider into a trigger, and switch the shared helicopter to one-way mode in the middle of a test. None of that is in the scene, so the tests pass without proving that the level has animated scenery or a one-way helicopter. The level should ship those things itself, and the tests should use them as they are. The tests should also check the bonus label the player sees.

Right now a static Animate helper adds an Animation with a "spin" clip to Barrel1 and GoldCoin1, and the test sets the coin's collider to a trigger. The helicopter test takes the one Huey and sets OnlyUpDown to false before running into Pallet. So the tests cover a setup the scene never builds. They also change the original Huey, which another test probably expects to stay up-and-down only.

I want the level builder to create this setup. I'll add two animated props: one that sways and is removed on collision, and one that spins, is a trigger, and stays in the level. I'll also factor the helicopter-and-pallet block into one builder that takes a suffix and a position. That lets the level place the existing Huey/Pallet pair and a second pair, Huey2/Pallet2, at x 16 and z 40 with OnlyUpDown already false. The other way would be to flip the one helicopter's flag in the scene, but that would break the up-and-down behaviour the original pair is there to show. The second pair's path starts at z 120, beyond the helicopter at z 40, so a move past z 40 shows it has set off. That is why the bound becomes z > 41 instead of z > 59.

The animated test should check that the swaying prop disappears and that BonusLabel reads "Flowers +2". For the trigger prop it should check that the animation stops, the BoxCollider is gone, the object remains, and the label reads "Umbrella +3". I take those bonus values to come from how the level sets up each prop, and I still need to confirm that. I hold the umbrella reference before the run-in so I can inspect its components afterwards. Separately, the scripted "gui" command should play one more frame after a click, because a load that OnGUI asks for only lands a frame later. The menu test can then drop its "wait 0.1".